Launching the game a second time on the same day resets the consecutive-login streak to 1, so players lose their streak and the streak milestone events never fire for them. The "three logins within seven days" event also measures the wrong span. A same-day relaunch should keep the streak, and that event should count from when the player first entered the game.

Right now the streak logic has two outcomes. When dayPast is 1, or when the stored string is empty on first run, ConsistentLogin goes up by one and CheckConsistentEvent runs. Every other case falls into the else branch, which writes 1. A dayPast of 0 means a later launch on the same day, and it lands in that else branch, so the streak resets. I don't want to restructure this. I'll narrow the else to dayPast != 0 so a same-day launch leaves the value alone. A gap longer than a day still resets it. I'll update the comment to state the three cases.

The Login3In7 check has a related problem. It tests dayPast < 7, which is only the gap since the last login, not "within seven days of starting". I'll use PlayerInfoUtil.GetSubTime("FirstEnterGame") / 86400 instead, which is probably elapsed seconds converted to whole days. I still need to confirm that FirstEnterGame is always set before this point.

A test should do the following:
- enter once and check the streak is 1;
- shift UnqueLogin back one day, restart, and check it is 2;
- restart on the same day and check it stays 2;
- shift back again and check it is 3, with ConsistentLogin3 set.